The brightness settings screen refers to its UI pieces and camera image effects through unclear type names such as T_5B491CA4, T_5D6C057E, T_A243E23D, T_445E6D95, T_D90B5C2A and T_4BFD0084. Nobody reading or editing the script can tell that these are the slider, labels, table, UI camera and post-effect base class. Several other UI scripts have the same problem. The screen's inspector fields, selection and pan handling should be written against the real UI and image-effect types they stand for. Its behaviour should stay exactly as it is, so future work on the settings screens is readable and safe.

The brightness screen script exposes a slider, two direction/icon labels, an apply label and an apply table as inspector fields, and all of them are typed with opaque names. When the screen opens it maps m_newValue back onto the slider with (m_newValue - 0.5f) / 1.5f. It disables the 3D UI camera, selects the slider through T_D90B5C2A.selectedObject and subscribes OnPan to T_D90B5C2A.onPan. It also collects every enabled T_4BFD0084 component on T_34182F31.main, turns those off and remembers them in m_fxDisabled, so ApplyPressed can switch exactly those back on. SetControlType compares T_408CFC35.CurrentScheme against T_D90B5C2A.ControlScheme.Mouse and .Controller to pick the localized direction text.

Reading the members that get used makes the mapping clear. The slider field has a value. The label fields have text. The selection and pan hooks plus the ControlScheme enum belong to the UI camera. The effect components have an enabled flag and share a base class with the standard image effects. So I retype the fields as UISlider, UILabel and UITable. I route selection, onPan and ControlScheme through UICamera, and use UnityStandardAssets.ImageEffects.PostEffectsBase for both the m_fxDisabled list and the GetComponents call. Both T_5D6C057E and T_A243E23D resolve to the label type. That is why m_directions, m_applyIconLabel and m_apply all end up as UILabel. The other settings and menu scripts using these names need the same treatment in the same change. That includes the camera-scale screen, the messages tab, the save slot and the shared button script, where the tween, widget, sprite, grid, scroll view and event delegate types also have to be named properly. I'm not introducing aliases or wrapper types. An alias would keep the unclear name alive at every call site and fix nothing for a reader.

This is a rename at the type level only, and behaviour must not move. The OnPan subscription pairing is the delicate part. OnPan is added when the screen opens and again in UpdateAcceptingInput(true). It is removed in UpdateAcceptingInput(false) and in ApplyPressed. I keep every += and -= exactly where it is, just pointing at UICamera. Likewise the clearing of m_fxDisabled before collection stays. Components that were already disabled stay out of the list. The selectedObject assignments keep their order and count, including the doubled ones in the messages tab, whose comment warns against changing that pairing.

The edge case I worry about is serialization. These are public fields wired up in scenes and prefabs, and Unity binds them by field name and component reference. The names stay the same. If each new type is really the same class the old name referred to, the references should survive. It still needs a check that the brightness and camera-scale panels load with their slider, labels and table assigned. The post-effect list is runtime-only, so it carries no such risk. There is one more thing to check: GetComponents on the base class should still return the same set of effects on the main camera as before.

I also need to confirm nothing else in the project still depends on the old identifiers in ways the compiler won't flag. That means string-based lookups, reflection, or SendMessage-style calls that name the types. Each of those would need a look.

For testing, the project has to compile cleanly first. Then, on the brightness screen, opening it should put focus on the slider and show the slider at the position matching the current brightness. Panning should move it once per input, not twice. Pressing apply should restore the 3D UI camera and exactly the image effects that were on before. The mouse and controller direction texts should match the active scheme. The camera-scale screen and messages tab deserve the same smoke pass for focus and panning.